Loading a saved palette swaps in the whole model palette for the loaded one. If the loaded palette is shorter than the current one, blocks whose colour index lies past its end are left without a colour. Loading a palette should replace only the leading colours and keep every block coloured.

When a palette is loaded, the callback assigns scene.Model.Palette directly to Model.Palette. That is fine when the two palettes have the same length. A model imported from a .vox file probably carries a much longer palette, though, and any block using an index beyond the saved palette's length ends up pointing at nothing. I'd rather merge than reject shorter palettes or pad them with defaults. The loaded colours overwrite the first entries, and the existing entries past its length stay as they are. Concat with Skip(loaded length) does that in one line and needs System.Linq. Loading a palette as long as or longer than the current one still behaves exactly as before.

The test builds a BlockModel(2) with one block set to 200 and exports it as big.vox into ExportImport. It imports that file, notes the palette, then loads the saved "warm" palette. It should pin down two things. First, the result equals the saved colours followed by the imported colours from index 16 on. Second, the block count is still 1.